Some player code borrows unrelated named constants for values that merely happen to match: the right-up gun offset uses the gravity constant. Elsewhere bare numbers with real meaning appear, like the dying timer. Each value should say what it means, so that tuning gravity cannot silently move the gun.

When the player faces right-up (walking, standing or jumping), the shot origin is built as new Vector2(GRAVITY_VELOCITY, 0). That is a horizontal pixel offset, not a gravity value. It probably only works because GRAVITY_VELOCITY is 35, so any change to gravity would also shift where bullets spawn. I want the literal 35 there, so the offset stands on its own. I am not adding a gun-offset constant, because the other facing cases beside it are probably written as plain numbers too. Meanwhile the death path sets dyingTimer = 1.0f inline. That value is a real tunable, so it should be a named DEFAULT_DYING_TIMER equal to 1.0f. That keeps the length of the death sequence the same.

This is part of a wider cleanup. Enemy code misuses LOBBER_GRAVITY and DR_SLUG_FLYING_TIMER in the same way. Elsewhere, bare 7, 5 and 2 get meaningful names. Any other place that resets dyingTimer still needs a look, so it uses the same constant. Tests should pin the right-up shot origin at 35 pixels regardless of gravity, and a death lasting the same one second as before.